Carrier addresses for VelmeTor-style companies are fixed in code, so a carrier that moves to another host, or one we want to point at a test site, requires a rebuild. Operators should be able to redirect a carrier's order and price endpoints through appSettings, keyed "VelmeTor:<company>" with a site root ending in "/", without touching code.

GetUrl picks the order address by switching on the company. Every result ends in "?" so callers can append "action=...", and BuildPrintData trims it back to the last "/" to get the site root. A company with no case throws, which stops label printing. The price-address method switches the same way, but an unmatched company falls back to the ValtetixYundingBusiness price address. I want one lookup, GetHost, that reads appSettings "VelmeTor:" plus the company name. When it returns a non-empty value, I return host + "WebCOrder?" from GetUrl and host + "APIPrice?action=getPrice" from the price method. Otherwise the existing switches run as before.

Checking the override first means it works for companies with no case too, which lets a newly configured carrier skip the throw in GetUrl. The value has to be a root ending in "/". I won't add a trailing slash myself; the comment states that requirement instead. Tests should check that a configured key produces both endpoints and that BuildPrintData still recovers the root. An empty or missing key should keep the switch results, including the throw and the fallback.